When an absence event's overtime (komptid) is returned to a user, the entry is sometimes missed. This happens when the company has logged many newer overtime rows since, for any user, and the user's balance then comes out wrong. The entry for the event should be found no matter how many newer company entries exist.

ReturnOvertimeToUser calls um.ListOvertimeByCompanyId(companyId, amountOfRows) with a default of 50. Only after that does it filter by overtimeHistoryUserId == pkUserId and go on to the event. The cap applies to the whole company, not to the user. Fifty newer entries from a colleague can therefore push this user's entry for the event out of the window, and the method returns a sum that leaves it out. The existing comment even says so. I'd rather not raise the default, because any fixed number fails once a busy company passes it. ListOvertimeByCompanyId probably treats 0 as "no limit", but I should check that before relying on it. Given that, I'll make 0 the default and document it as "all", with a matching comment.

Any callers that pass amountOfRows explicitly keep their current behaviour, which is worth a check. A test should seed a -60 Kompledighet entry for Anna on an event. It then adds 50 newer Ändrat entries for Bo in the same company and invokes the private method through reflection with the default argument. It should assert that -60 comes back.